Reading point coordinates and writing Cartesian points to the STEP exporter is done through several accessors and static helpers with unclear names: pta, ptc, ptd, Export, ToArray, GetValues and GetCoordinates. The call sites in ArrayCell and the other element classes should all use one clearly named pair, so the export code is easier to follow and keep consistent.

In ArrayCell, the function export path passes the cell's first two points into SetCoords using pta(). Both point-writing loops call CartesianPointData.ptc(point.pta(), exporter) and collect the returned ids. Other element classes do the same job through ptd, Export, Write, ToArray, GetValues and GetCoordinates. They all read a point's coordinate array or write it and return the entity id, but the names give no hint of that. I am settling on GetPoint() for reading the array and CartesianPointData.Write(array, exporter) for writing it, because Write already appears in some callers. In this file that means the SetCoords call and the two loops.

Behaviour should stay the same. The comment about point references being obtained before WriteEntity assigns this cell's id still holds, and the null check on points before SetCoords is unchanged. Every caller in the project has to move together, or the build breaks. A test should export an ArrayCell and confirm that the point ids and the output match what they were before.